Passwords saved in the patient server settings file never come back when the settings are loaded. The SQL, HIS SQL, email server and ML passwords stay at whatever the instance already held. Only right after a save do they look correct in memory. On a fresh start the stored passwords are effectively ignored, so database and mail connections that need them can't authenticate. Loading should bring back every stored password in decrypted form, just like the other fields. A save should leave the instance holding decrypted passwords whether or not it succeeds. The Signum server settings class has the same fault and needs the same fix.

Right now `_LoadSettings` deserializes the file into `tmp` and copies server names, authentication modes, user names, ports and other fields. It deliberately skips `SQLPassword`, `HISSQLPassword`, `EmailServerPassword` and `MLPassword`. Then it calls `_DecryptPasswords(this)` on whatever those four fields already hold. That only works because of how `SaveSettings` behaves: it encrypts the instance's passwords, writes the file, and its `finally` calls `_LoadSettings`, which decrypts those same encrypted values in place. On a plain startup load nothing encrypted is sitting in the instance, so the passwords in the file never reach memory. The cause is the copy list, not the decryption.

The fix is to copy the four passwords from `tmp` like everything else, and let `_DecryptPasswords(this)` work on the values just read from the file. The doc comment and the inline comment should then describe passwords as included and only `RequiresAuthentication` as excluded. I'd rather do this than keep the in-place trick and add a special startup path, because having two meanings for "load" is exactly what produced this.

Copying from the file changes what the `finally` in `SaveSettings` relies on. With a file on disk, `_LoadSettings` now pulls the encrypted passwords from it and decrypts them, so that case is fine. Without a file, which is probably the case when the write itself fails on a first save, the instance is left holding the passwords it just encrypted, and I'm not sure what `_LoadSettings` does when the file is missing. So I'll check `File.Exists(SettingsFilePath)` first. If the file exists, I reload. Otherwise I call `_DecryptPasswords(this)` directly so the in-memory values go back to plain text. If a save fails while an older file is present, the reload takes fields and passwords from that older file, as the old reload already did for the other fields. The Signum `DatabaseSettings` loader skips `ConfigSQLPassword` and `FENVEZADataSQLPassword` in the same way, and its save `finally` has the same shape, so it gets the same treatment.

A test should save settings with known passwords, build a fresh instance that loads the file, and check that all four passwords come back decrypted and equal to the originals. It should also check that after `SaveSettings` the saving instance still holds the plain-text passwords. It should force a save failure with no file present and confirm the passwords aren't left encrypted. The Signum class needs matching cases.